When several meshes are merged, a mesh whose UV count differs from its position count throws off texture coordinates for every mesh after it, so later meshes render with the wrong UVs. Each position should get exactly one UV, so alignment holds across meshes.

In this branch the loop appends every entry of the mesh's textures list to _textures, whatever the mesh's position count. The existing comment already says that if a mesh carries more or fewer UVs than positions, the combined list drifts out of step, and every later mesh's positions pair with the wrong UVs. The fix is to drive the loop by currentPositionsCount rather than textures.Count. When a UV exists at index k, I copy it. When the mesh has fewer UVs than positions, I pad with a Point at (0, 0). Any extra UVs beyond the position count are dropped. This keeps one entry per position, which is what the pairing assumes.

I am leaving the other branch above this one alone. A test should merge a mesh with fewer UVs than positions, then a normal mesh. It should check that the second mesh's UVs land at the right offsets and that the padded slots are (0, 0). A mesh with extra UVs should show them truncated.